The histogram's Validate overloads and its Channel setter throw CFviException with bare numeric codes (21 and 11). Readers have to look those numbers up to know what the errors mean. The codes should be written as named error codes from FVIL.ErrorCode, with unchanged values and behavior.

Both Validate overloads in CFviHistogram catch any CFviException from the base validation and rethrow a new one with the literal 21. The comment says the base code is deliberately dropped. The Channel setter throws with the literal 11 when Module1.SetChannel rejects the value. These magic numbers hide intent. FVIL.ErrorCode.NOT_SUPPORTED and FVIL.ErrorCode.INVALID_PARAMETER state the meaning directly, and they presumably equal 21 and 11. I still need to check that in the ErrorCode definition, because a mismatch would silently change the codes callers see.

I keep the message strings and the catch structure as they are. Keeping the base code instead of dropping it would be a behavior change, which is outside this task. The comments in Validate and Channel that mention "code 21" and "code 11" can stay, since the numbers stay the same. A test should check that an invalid channel still produces ErrorCode 11 and that a failed validation still produces 21.